The VIP review card no longer compiles cleanly because `GameDataMgr` is now ambiguous between the namespaces this file imports. References to the game data manager should point unambiguously to the ALDAREX one, and the VIP screen's double-reward buy count should keep working as before.

Right now the card imports AssetBundles, DRARIRO and ALDAREX. It reads `GameDataMgr.vipData` and `GameDataMgr.playerData.VipLevel` to get the current `VipUnit`. It then works out the remaining double-reward buys as `rechargeDoubleCount` minus `GetRechargeCount((uint)cardId)`. When that number is greater than 0 it shows the count. The name `GameDataMgr` probably now resolves to more than one type among the imported namespaces, most likely because DRARIRO or another imported namespace also has one. That makes every bare use ambiguous.

I'll drop the ALDAREX import and write `ALDAREX.GameDataMgr` at each use. That is what vip_card, VipFaceMdt and MsgTotem are getting too, and it keeps the choice visible where it is made. A file-level using alias would also work, but explicit qualification matches the sibling files. I'll also drop the AssetBundles import; it probably has no remaining use here, which a build will confirm. The logic itself stays as it is. The thing to check is that the project builds and that a review card still shows the same buy count and hides the badge at 0 or below.